The method lookup for a typed command states its name-and-arity check twice: once to decide whether the call is a message, and again when picking the methods to invoke. The two copies can drift apart. The check should be written once, with behaviour unchanged.

Right now the same test, `m.Name == words[1] && Fits(m.GetParameters(), words.Length - 2)`, appears in two places. The first is inside the `message` lambda that scans the MonoBehaviours on `target` until one has a matching message method. The second is the inverted form inside the foreach that chooses which methods to invoke. If one copy is edited and the other is not, `message` could become true because of a method that the loop then skips, or the other way round. Then no message handler would run. I will turn the test into a local function, `Named`, that closes over `words` and `Fits`, and call it from both places.

A shared predicate beats a precomputed list of candidate methods here. A list would change how the loop walks scripts, and a local function keeps the structure exactly as it is. The loop still needs `parameters` afterwards to build `values`. So it keeps its own `GetParameters()` call, even though `Named` fetches the parameters again, which is a small duplicate cost.

Behaviour must not change. A test should check two things. First, when a message-marked method exists on any script, plain methods with the same name are not called. Second, when no such method exists, plain methods with a fitting arity are still called.